The flare result classes still call LoadFromXml and ToXmlValue on the FlareComponents field. That data item type now uses ReadXml and GetXmlText, as FlarePresent already does. Every class that loads or saves FlareComponents needs to follow that API so the results keep building and round-tripping.

In FlareResult, the load code reads the FlareComponents child node and passes it to _FlareComponents.LoadFromXml. The save code gets its text from _FlareComponents.ToXmlValue, writes a self-closing element when the text is empty, and otherwise wraps it. FlarePresent already goes through ReadXml, and comments in sibling classes point out that it is the odd one out. FlareComponents is moving to the same ReadXml/GetXmlText pair. I keep the surrounding logic exactly as it is: the null check on the node, the empty-string test, and the self-closing form. Only the two method names change. I am not adding a compatibility shim, because the other fields still use the old names, and a shim would hide which type has moved.

The same rename is needed in every flare result class: FlareResults, FlareResults2, 4, 6 and 8, NetworkResultsFlare, and the TransytResults variants. In NetworkResultsFlare and FlareResults the comments that mention ToXmlValue or "only FlarePresent uses ReadXml" probably now need rewording. A test should round-trip a result whose FlareComponents is empty and one that has a value. It should check that the empty case still writes <FlareComponents/>, the set case writes the value between tags, and reading it back restores the value.